The statistics form assembles a text report, ending with the customer or company lines from `Firma`, but the result currently goes nowhere. The user cannot paste it into another program. The report's wording may also follow the interface language rather than the language chosen for protocols.

The wanted outcome has two parts. After the routine runs, the finished report should be on the clipboard, worded in the protocol language. Saving, reopening and re-saving method files should keep the same windows-1252 handling as before, so characters such as µ and ß still survive the round trip.

Inside its Try block, the routine fills the `Firma` array and then builds the report in `MyStb`. It appends `Firma(0)` and `Firma(1)` on one line, then `Firma(2)` and `Firma(3)` on their own lines, and goes straight to the Catch. Once the StringBuilder is complete, nothing uses it, so the work is thrown away. The fix is to hand `MyStb.ToString` to `Clipboard.SetText` right after the last append, while still inside the Try. That way a failure to write to the clipboard is handled by the same `Catch ex As System.Exception` as everything else in the routine.

The labels in this report are probably read through the parent's language object. If the interface and the protocol use different languages, the report should follow the protocol setting. I will call `MyParent.SetProtocolLanguage()` as the first statement in the Try, before any text is looked up. I still need to check whether that call leaves the parent's language switched afterwards. If it does, other screens might show protocol wording, and the language may need to be switched back at the end.

The same file reads and writes method files with `Text.Encoding.GetEncoding("windows-1252")` in several places. This happens in the save path before encryption and when writing the final file. It also happens in the open path, when reading the file and when writing `tmp.xml`, including the retry after `Get_XML_Unit`. Inside a Form class, a bare `Text` can bind to the form's own `Text` property, or to some other namespace called `Text`, depending on the project's imports. Another file is dropping `Imports MN_Photometer_Library`, which suggests name resolution is being cleaned up. I will write `System.Text.Encoding` in full at each call site. I prefer this to adding an import alias because it is local and explicit, and it does not change how other names in the file resolve. The encoding itself stays windows-1252 everywhere, because `OpenXMLMethod` and the stored files depend on it.

Several edge cases matter. `Clipboard.SetText` rejects an empty string. Here the text always contains at least the `Firma` lines and their line breaks, so it should never be empty. The clipboard needs an STA thread. That should hold if this runs from a UI event, which I should confirm. Another process can hold the clipboard locked, and the existing Catch will report that instead of crashing the form. `Firma` is dimensioned to four entries with `ReDim Firma(3)`, so indexes 0 to 3 are valid.

A test should run the routine and check that the clipboard holds the report, ending with the four `Firma` values in the 0/1, 2, 3 layout. It should also check that, with the protocol language set differently from the interface language, the report uses the protocol language. A separate test should save a method whose text contains µ and ß, reopen it, and confirm that the checksum matches and the XML loads, either on the first attempt or on the retry through `Get_XML_Unit`.